This dialog still reads staff roles through Global.Ywstaffroles and compares the page type with Global.PageType.Chuli. The rest of the application is moving role data and page-type values to their new homes, and this window has to follow so it keeps building. It should keep the same behaviour. The province-role choice and the required question category on the processing page must work exactly as they do now.

Right now the constructor does two checks when opttype is "bj". First, if the staff member is province-level, it checks Roleid for "1", "2" or "3" and, on a match, makes DP visible. Second, on the Chuli page it shows Questiontype and loads question types. ok_btn_Click uses the same page test to make a category selection required before continuing. Role data now comes from BaseClass.Ywstaffroles.Call, which other pages are also moving to for is_dispatcher and HasAuthority. The page type is now expressed as Global.ExpPageType. I'm treating the processing page as ExpPageType.AwaitHandle and the short flow as ShortWorkFlow, so the Chuli checks become AwaitHandle checks.

This is a rename and nothing more. I'm not adding any caching of the role object and I'm not changing the Roleid string comparisons, so behaviour stays the same. There is one thing to check: the code that sets YwPageType when the user enters the processing page must now assign AwaitHandle. If it doesn't, the category requirement quietly disappears. A test should cover two cases. On the AwaitHandle page with "bj", the category field is shown and OK is blocked while no category is chosen. Province staff with role 1, 2 or 3 see DP, and other roles don't.